The update-available prompt shows its title and question text swapped. It also opens from a background thread, not from the window's own thread. Separately, the chunked transfer loop stops as soon as downloading ends, even while an unpack is still running. The prompt should read correctly and appear reliably, and unpacking work should not be cut short.

The transfer loop checks `!_Downloading || PatchClient.Exiting` before each pass and again before each task slot. It bails out, recording `fail = i`, as soon as `_Downloading` is false. During unpacking that flag is probably already off, so the loop quits early. I'll widen the condition so it only breaks when neither `_Downloading` nor `_Unpacking` is set, or when the client is exiting. Both checks must change together, or the inner one still sets `fail` spuriously.

For the update prompt, `MessageBox.Show` is called with the owner window `w` from whatever thread runs the check. The window's members are meant to be marshalled to its dispatcher, so I'll wrap the call in `w.Dispatcher.Invoke`. I'll use the blocking `Invoke`, not `BeginInvoke`, because the result `r` must be returned before branching on Yes. The WPF overload takes the message text before the caption, so the two arguments are currently in reverse order, and I'll swap them. A test should check the caption and body, and that an unpack continues past the end of the download.